On the supplier offer form, the "Bloquear documento" and "Desbloquear" toolbar buttons do nothing. Users expect locking to freeze the offer's third party, centre and lines against edits, with the padlock shown beside the third party. Unlocking should make them editable again.

FDoc already has TSB_BloqueoAbierto, TSB_BloqueoCerrado and the LBloqueado padlock label, plus a _Bloqueado field. No click handler drives them, so clicking leaves every field editable. I plan one handler for both buttons that infers the new state from the sender: clicking the open padlock locks, clicking the closed one unlocks. That is simpler than reading and negating _Bloqueado, and it can't drift out of sync if a click comes in twice. The handler swaps the two buttons' visibility, shows or hides LBloqueado, and toggles TTercero and TCentro ReadOnly, BTercero and BCentro Enabled, and StrGrLineas.StrGr.ReadOnly.

Whether saving or other code paths also honour _Bloqueado needs a separate look. The offer test in BotonesFacturas2Tests should click lock and assert that TTercero and the grid are read-only and that the closed button is Available. It should then click unlock and assert that both are editable again.